The print setup dialog cannot cope when the configured printer is not one of the installed printers. This happens on Mono when no printer is set and the name is empty, or when a saved printer has been removed. Reading the selected printer then fails, so the dialog may not open at all, and the user has no way to pick a working printer. A name that only shares a prefix with an installed printer also picks the wrong printer. The dialog should open anyway and let the user choose an installed printer. The choice should stick, including a printer changed in the system page setup dialog.

Right now SelectedPrinter reads cbPrinter.Items[cbPrinter.SelectedIndex] with no check. The setter uses cbPrinter.FindString(value), which matches by prefix. So an empty name matches whatever comes first in the list, a partial name picks some other printer, and a name that matches nothing leaves SelectedIndex at -1. The getter then throws as soon as anything reads it, and UpdatePageControls reads it right away to point cbPaperSource at the printer. With a configured printer that is not installed, the dialog probably cannot even be set up.

My fix is to make the getter return an empty string when SelectedIndex is below zero and to use FindStringExact in the setter, so only an exact name selects a printer. I considered falling back to the first installed printer, but that would quietly replace the user's setting. It is better to show nothing selected and let the user choose. The comments above the setter call and the getter need to say the same thing.

A second problem is in UpdatePageControls. It goes on to read paper size and source from m_ps, but a PrinterSettings whose printer does not exist has nothing valid to read. When m_ps.IsValid is false I return right after loading the paper lists, so the combos keep the defaults of whatever printer is chosen in the dialog. In the page setup button handler, the system dialog can change m_ps.PrinterName, yet the code refreshed the controls without selecting the new printer. The paper lists then came from the old combo selection. I set SelectedPrinter from m_ps.PrinterName before calling UpdatePageControls. I also wrap the PageSetupDialog in a using block so it is disposed. The applying side still needs a look to confirm an empty selection is not written back as a printer name.

A test should set the static PrinterSettings on Printer to an empty name, which is what Mono uses when no printer is installed. It then opens Print.Setup, selects "PDF" in cbPrinter, presses OK, and asserts that ps.PrinterName becomes "PDF". It must restore the name afterwards so other tests are not affected.